When a newer load cancels an older one that is still waiting for the claims load gate, the older call still releases the gate in its cleanup. That pushes the gate's count above one, so later loads can run at the same time and step on each other's UI state. Only a call that actually took the gate should give it back.

Each load cancels the previous cancellationTokenSource, makes a new one, and awaits this.guard.WaitAsync(cancellationToken). If a newer call cancels the token while this one is still waiting, WaitAsync throws before the gate is taken. The cleanup after the try still calls this.guard.Release() unconditionally. The existing comment already admits this lets the count exceed one. After that, two loads can pass the gate together and race on the main-thread updates and claimFlow.SearchReferringMode.

I'll set a local bool, guardTaken, right after the WaitAsync returns and release only when it is true. I considered checking cancellationToken.IsCancellationRequested in the cleanup, but that is wrong: a call can take the gate and then be cancelled later, and that call still owes a release. The flag tracks ownership exactly. The same pattern belongs in the other update methods that use a semaphore and a cancellation token, so they stay consistent. A test should start a load that holds the gate, queue a second one, cancel the second with a third, let everything finish, and then check that CurrentCount is back to one.